The update list that shows each package's Update ID, Type and Description creates new fonts and brushes every time an item is painted and never releases them. The same leak exists for the package archives opened while building the update list, and for the dialogs the manager opens. Scrolling or repainting the list, or opening dialogs repeatedly, leaves GDI and file handles to the finalizer. That can exhaust handles in a long session or keep update files locked. Each item should look exactly as it does now, but these resources should be released as soon as they have been used.

The item-drawing handler calls e.DrawBackground(), then six gr.DrawString calls, then e.DrawFocusRectangle(). These draw the three captions ("Update ID", "Type", "Description") and their values from updateFile. Each call gets its font by passing a FontStyle (Regular, Bold or Italic) to a method such as OnGetUpdateIdFont, and builds a new SolidBrush from a color method such as OnGetTypeColor(). Nothing disposes these objects. The handler runs for every visible item on every repaint, so Font and SolidBrush handles pile up until the garbage collector finalizes them.

I plan to wrap each font and brush in its own using block around the single DrawString it serves. The drawing order stays the same: background first so selection sits under the text, focus rectangle last. The text, styles, colors and locations do not change. I considered caching the fonts and brushes in fields instead. But the font methods take a style argument and look like virtual hooks a subclass could override, so caching would change when those hooks run. Scoping each object to one call keeps the current behavior and only adds cleanup. One thing to check: disposing is only correct if the OnGet...Font methods really build a new Font on each call. If any override returns a shared or cached font, disposing it here would break later draws. I need to look at those methods and any overrides before I rely on this.

The same cleanup belongs elsewhere. The list builder opens a ZipFile per package and only calls Close at the end. It should use a using block, and it should skip a file whose manifest entry is missing rather than fail on a null entry. The manager's dialog launchers (component versions, options, update file picker, log view) should dispose their views after ShowDialog.

Handle leaks are hard to pin in a unit test. The useful check is that the rendered item is unchanged and that painting many items does not raise the process's GDI object count. For the list builder, a test should confirm that an archive without the expected manifest path is left out of the list and that the file is not locked afterwards.